When code awaits the button pressed in an awaitable alert dialog, it resumes in the middle of the dialog's own click handling. Follow-up work then runs before the click is finished. Awaiting code should resume only after the click has been fully handled, and callers should not have to guard against this themselves.

AsyncDialog builds an AlertDialog that cannot be cancelled, and completes a TaskCompletionSource<PosDialogResult> with the pressed button. That source is created with default options. So when it is completed, which is probably done from inside the button's click callback, every awaiting continuation runs inline on that same stack. Anything the caller does after the await runs before the handler returns and before the dialog finishes its own click and dismiss work. That could be opening the next dialog, touching views, or starting more UI. This is probably why callers see odd ordering.

I could post the completion through a handler, or ask every caller to yield. But creating the source with TaskCreationOptions.RunContinuationsAsynchronously fixes it in one place, and all awaiters get it without any other change. The result itself does not change: it is still the button pressed. I'll reword the class summary to say the task ends after the click has been handled. A test should check that code after the await runs only once the click callback has returned, and that it still receives the right button for each choice.